Several invoice lookups are not reachable through the API dispatcher yet. These are small-scale taxpayer self-issued and agent-issued invoice summaries, self-issued amounts by month, agent-issued amounts by date, invoice verification with line details, and certified input invoices for a period. Callers need them to prepare filings.

The class of operation codes holds string constants such as JmxzDmCx and Yhyc, each with a Chinese summary comment. The dispatcher probably uses these names to route requests. The invoice service class is being filled in alongside this work. Its stubs that returned null now call the gateway, and it gains fplx code tables and a Call helper for the agent-channel gateway. None of that can be reached by name until each query has a code here. I'll add six codes: XgmFpxxCx, XgmDkfpxxCx, ZkfpxxCx, DkfpxxCx, Fpcy and YrzfpxxCx. Each gets a summary in the same style as the others, and its value matches its name.

I'm keeping the existing pattern of name-equals-value constants rather than introducing an enum, so routing code that compares strings keeps working. Still to check: wherever these constants are mapped to handlers probably needs matching entries, and the names must not collide with existing ones. A test should confirm that each new name dispatches to its intended query and that unknown names still fail as before.